In the listener code that watches project load and unload events, local variables that hold an EnvDTE `Project` are named `dte2`. The name suggests a `DTE2` automation object, not a project, which misleads anyone reading or maintaining the handlers and the hierarchy callbacks that raise `ProjectLoaded` and `ProjectUnloading`. These variables should be named for what they actually hold, so the event-handling code reads correctly. Behaviour must stay exactly the same: the same project is matched and recorded, and the same events fire.

Today `_loadUnloadListener_ProjectLoaded` casts `sender` to `Project`, stores it in a local called `dte2`, and builds a `ProjectInfo` from it. It does this only when the cast succeeds, `FullName` equals `_projectPath`, and `_watchedProjectInfo` is still null. That object supplies `Project`, the `Kind` parsed with `Guid.Parse`, and `UniqueName`. `LoadUnloadListener_ProjectUnloading` uses the same naming and clears `_watchedProjectInfo` when the path matches. Further down, two hierarchy callbacks read `VSHPROPID_ExtObject` from the root item, cast it to `Project`, and raise `ProjectLoaded` or `ProjectUnloading` with it. All four places call the variable `dte2`, although it is never a `DTE2`. A reader could fairly wonder whether the whole IDE automation object is being passed as the event sender.

The fix is a pure rename to `project` in each of the four scopes. I am not changing the `as` casts, the null checks, the path comparison, or the `ErrorHandler.ThrowOnFailure` calls. I considered also tightening things, for example passing the `Project` through a typed event args instead of `sender`. That would change the event contract that other subscribers may depend on, so it belongs in a separate change. Each `project` is a local inside its own method or callback, so the new name can't clash with a field or another local, and no other file needs to change.

Because nothing observable changes, tests here are about regression, not new behaviour. A test should confirm that a load event for a project whose `FullName` matches `_projectPath` still fills `_watchedProjectInfo` with the right `Kind` GUID and `UniqueName`. It should confirm that a second load does not overwrite the recorded info. It should confirm that an unload for the matching path clears it. Non-`Project` senders and non-matching paths should still be ignored.